The firing code in WeaponHolder is harder to read than it needs to be. The random calls for bullet spread side and inaccuracy spell out the full namespace every time, and the bullet weapon type goes through a temporary variable that is used only once. I want this code tidier and easier to scan, with no change to how shots, spread or bullet types behave in game.

Today the spread logic picks which side the first extra bullet goes with UnityEngine.Random.Range(0, 2). The per-bullet angle adds an offset from minus Inaccuracy to plus Inaccuracy using UnityEngine.Random.Range(0f, Inaccuracy * 2f). When id is 0, the cast of CurrentWeaponData.WeaponType to int goes into currentWeaponIndex and then straight into bulletInstance.WeaponType. I plan to shorten both random calls to Random.Range and assign the cast directly. The local variable adds nothing.

The main risk is name lookup. The full qualification was probably there because something like System could also supply a Random type. I still need to check this file's using directives. If System is imported without an alias for UnityEngine.Random, the short form becomes ambiguous and won't compile. The overloads must also stay the same: the int version's upper bound is exclusive, so it still returns 0 or 1, and the float version stays as it is. No test should see any behaviour change. A compile check, plus a quick shot to confirm spread and bullet weapon type, is enough.